The App module keeps its own US culture, separate from the one in Cartography.App, so the two can drift apart. The forwarding names for the reference lists (datums, projections, projection presets, conversion units, DEM FTP files) sit in the part of App that holds the GPS data, map state and window globals. I want the US culture and those reference lists to have one source shared with Cartography.App, kept beside the module's other basic globals. The window globals should live in their own part.

Right now this part of App declares gAppUSCultureInfo as its own field built from a new "en-US" CultureInfo. Cartography.App has its own gAppUSCultureInfo, so there are two instances of the same culture. The reference lists work differently: gDatums, gProjections, gProjectionPresets, gConversionUnits and gDemFtpFiles are already properties that get and set the Cartography.App values. They sit in the other App part, the one with gPhotos, gSymbols, gDemManager and the default datum and projection. That part's header still says it is kept out of the build, which I'm rewriting to describe what it holds.

I'm moving the five forwarding properties into this part, next to the session lists, and making gAppUSCultureInfo a read-only property that returns Cartography.App's culture. A mirror field would have to be kept in step by hand; a property cannot drift. I spell out the types as Cartography.XsdDatums and so on, because the other part has Imports Cartography and this one probably does not. The window globals (gFrmMap, gFrmMdiFileManager and the rest) go to a new part of their own, and UndoRedoMemoAction leaves the module.

The culture is read-only now, so I need to search for any assignment to gAppUSCultureInfo. I also need to check that callers of UndoRedoMemoAction are switched to FunctionsGpx.UndoRedoMemoAction. A test should check that App.gAppUSCultureInfo is the same object as Cartography.App's. It should also check that setting gDatums, and likewise each other list, through App is seen from Cartography.App, and that a set on Cartography.App is seen through App.